The card slot drag-and-drop handlers call shared helpers and Save_Card methods under names that no longer match what the rest of the project uses. Type conversion, delayed callbacks and card equip changes each go by several names across the slot UI classes. The frame-count delay and the seconds-based delay share one name, so a call site does not say which unit it uses. I want every slot handler to use the same helper and card API as its sibling UI files. Dragging, dropping, sounds and delayed notifications should behave exactly as they do today.

Today each drop handler in this file reads component.ItemData and converts it to a (Save_Card, string) pair with UnityExtensions.ConvertOr, passing a default tuple as the fallback. It returns if the card is null. Otherwise it calls a card method picked for that handler: PlaceInDeck(slotKey, true), RemoveFromDeck(slotKey, false), PlaceInSlot(slotKey, true) or RemoveFromSlot(slotKey, false). It then plays a sound and schedules CallbackCache.Instance.NotifyEmpty through UnityExtensions.DelayCall with a frame count of 0 or 1. The begin-drag and end-drag handlers set isDragging and schedule RestoreIconColor or ApplyOriginalColor through DelayCall the same way. They also show or hide the preview image's parent.

The need is consistency. DelayCall takes an integer frame count here, but elsewhere it takes a float in seconds, as in the effect code that passes c.Config._delay. One name for two units invites mistakes. I will use DelayFrames wherever the argument counts frames, and DelaySeconds wherever it is a time. The conversion helper is ConvertOr here and CastOrDefault in the sibling files, so both become CastTo. The card side also collapses: each handler's specific method becomes card.unequip(key, flag), and the sibling files already move their SetSlotFlag variants and ApplyToDungeon/ApplyToTrail the same way.

I could keep the old names as thin wrappers over the new ones. That would leave two vocabularies in the codebase and hide the frames-versus-seconds distinction that I am trying to make visible. Calling the shared names directly is simpler. I will keep every other argument exactly as it is now. Each handler keeps its frame count of 0 or 1, its sound arguments, its default-tuple fallback, and the boolean it already passes to the card.

Several edge cases need a look. When ItemData is not the expected tuple, the default fallback has to come back from CastTo so the null check still stops the handler; I still need to confirm that CastTo handles a type mismatch the way ConvertOr did. DelayFrames(0) should mean what DelayCall(0) meant. If zero now fires inline instead of on a later frame, RestoreIconColor would run before the drag state settles. The boolean given to unequip matters most. The old method names encoded direction (placing versus removing), and the new call depends only on the flag. I need to check that unequip(key, true) and unequip(key, false) match the old placement and removal behaviour for deck and slot. A few comments in this file still mention DelayCall or describe placing into a slot, and I should revisit those once the behaviour is confirmed.

The same renames have to land in the sibling slot UI classes so the project stays on one API. The effect-spawning code also changes: its seconds-based delay becomes DelaySeconds and SpawnHitEffect becomes Spawn. The dungeon/trail handlers' LayerUtil.Refresh becomes RefreshUi. In one sibling handler, the preview SetActive call gains an explicit false.

A test should drop a slot whose ItemData is a valid (card, key) pair. It should check that unequip receives that key and the boolean this handler passed before, and that the sound plays. It should also check that NotifyEmpty runs after the stated number of frames and not inside the drop callback. A second test should drop a slot with non-tuple data and check that nothing is called. For the drag handlers, the test should check that isDragging ends false after a release, that the preview parent is deactivated when a preview exists, and that RestoreIconColor runs on the expected frame.